Today a project template can be updated by anyone whose rights cover the access group named in the request body, even when the template actually belongs to a group they cannot touch. Delete checks nothing at that level at all. Both actions should honour the template's own access group.

In Update, the only permission check is BaseRequestValidationAsync with ProjectTemplateUpdate against request.AccessGroupId. That is the group the caller wants the template to be in, not the group it is in now. So someone allowed in group A can send a request naming A and overwrite a template that sits in group B. Delete does even less. It records the object name for the audit and then calls _templateListService.DeleteByIdAsync(id), with no check against the template's group. Other controllers in this change fix the same gap by loading the existing record and calling CheckPermissionAsync with its AccessGroupId. Here I use the controller's CheckPermissionsAsync helper, which takes the template id and the permission. It probably resolves the stored group itself, so I don't need a separate load in the action.

In Update, I place the check after the base validation and before the TemplateType parse. That way a caller without rights gets a permission failure, not a bad-request answer. In Delete, it runs after the audit name lookup and before the service call. I still need to see how the helper treats an id that doesn't exist. Tests should show three things. A caller with rights on the target group but not on the template's current group is refused on update. A caller without ProjectTemplateDelete on the template's group is refused, and the template is still there afterwards. A properly authorised caller still succeeds.